The auto-adjust zoom routine behind btnAutoAdjustZoom hard-codes its zoom limits as 0 and 49. The same limits are also spelled out in its summary and in a comment near the end. The zoom track bar has its own Minimum and Maximum. If those ever differ from 0..49, the auto-adjust can stop early or step outside the control's range. Assigning an out-of-range value to the track bar at the end would then fail. The auto-adjust should always stay within whatever range the zoom track bar allows. Its documentation should describe the limits that way, not as fixed numbers.

Today the handler steps iZoomArray up while the measured eye distance is below MinEyePixels and down while it is above MaxEyePixels. Going up, it breaks once iZoomArray is at least 49. Going down, it breaks once iZoomArray is at 0 or below. Multi-position steps are clamped with Math.Min(…, 49) and Math.Max(…, 0). At the end, on success, the result is written straight into trackBarAdjustZoom.Value, and the comment says the steps keep the value in the TrackBar's 0..49. So the loop and the control agree only by coincidence of two literals. The loop never reads the control's bounds. Setting Value outside Minimum..Maximum on a TrackBar throws, so any drift between the literals and the designer settings would turn into a runtime failure or an unreachable zoom range.

The fix I want is to read the limits from trackBarAdjustZoom.Minimum and trackBarAdjustZoom.Maximum at the four places the literals appear. That is the two stop checks and the two clamps. The track bar is already the value's final destination, so it is the natural source of truth. A named constant would still be a second copy that could fall out of sync with the designer. I am keeping the single-step paths (iZoomArray ± 1) unclamped. The stop checks at the top of each branch already prevent stepping past the limit, because a single step from a value strictly inside the range stays within it.

Edge cases: the up branch uses >= Maximum and the down branch uses <= Minimum, the same comparisons as before, so a value already at a bound ends the loop. The oscillation guard against iPreviousZoom is untouched. I should check that nothing else in the method, such as the initial read of iZoomArray, assumes 0..49. I should also check that the value passed through Form1.MelneFen_Control with VC_ZoomArray is valid for the device over the whole track bar range. That depends on the designer settings, which probably still say 0..49. The summary comment and the trailing comment also need updating so they no longer quote fixed numbers.

A test should pin down the clamping behaviour when the estimated step count overshoots. It should show that iZoomArray ends exactly at the track bar's Maximum or Minimum rather than past it. It should also show that assigning the result to trackBarAdjustZoom.Value does not throw. Ideally it runs with a non-default range, for example a Maximum other than 49, to prove the limits really come from the control.